The OTP enums, OtpTargetType and OtpType, sit inside a single Constants holder. Every user has to write them as Constants.OtpType or pull them in with a static import. They should be ordinary types in their own constants namespace, so that request DTOs, the DB entity and the services can name them directly.

Today SendOtpRequest and VerifyOtpRequest import Models.Utility and spell their properties Constants.OtpTargetType and Constants.OtpType. The OTP entity does the same, and another DB file relies on a static import of Models.Utility.Constants. The enums are moving to Models.Utility.Constants as standalone types. That means every reference has to change at once: the DTO usings and property types, the entity's Target and Type columns, and the dropped static import.

The service compares against member names, and those members are being renamed as well: MFA becomes MFAOTP, RESET_PASSWORD becomes PasswordReset, EMAIL becomes Email. The entity stores these columns as nvarchar(100), probably as enum names, so rows already written under the old names need a look. A migration or value mapping may be required. Tests should check that a send request picks the one-minute expiry for MFAOTP and five minutes otherwise, and that OtpCode still compares as text, keeping leading zeros.